The dropdown translator's language-refresh method carries a numbered name that says nothing about what it does. Alongside the wider renaming cleanup in the project, it should get a plain, descriptive name while the dropdown keeps filling and refreshing its options exactly as now.

Right now Start, when HereText is unset, grabs the Dropdown and calls AutoUpdate1. That method compares Lang() with OldLang and refills the options when they differ. OldLang starts null, so this always happens on the first call. Then, if UseAutoUpdate is set, it reschedules itself with Invoke after UpdateTime. The "1" suffix suggests a sibling that does not exist in this class. In Translator there really are two methods, a repeating one and a one-shot AutoUpdate, so there the repeating one needs a distinct name. Here a single method handles both cases through the UseAutoUpdate check, so the plain name AutoUpdate fits without any clash.

The risky part is that Invoke takes the method name as a string. If I rename the method and miss the Invoke string, it still compiles, but the reschedule fails at runtime and the options stop refreshing. So both the declaration and the string change together. It still needs a look whether any other script, scene or SendMessage call refers to "AutoUpdate1" on this component. A test should confirm two things. With UseAutoUpdate on, the options are repopulated after a language change. With it off, the method runs once and does not reschedule.